In the key-derivation routine, the loop counter is named `Eindex`. The name is unclear and does not match the nearby comment, which calls this value the block index. It should carry a name that says what it is, so the loop is easier to read and review. The derived key must stay exactly the same.

The routine builds an HMACSHA1 over `Phrase_arr` and loops while `key` is shorter than 32 characters. On each pass it writes a counter, big-endian, into the four bytes of `SSID_arr` that follow the SSID, then hashes and appends characters to `key`. The counter starts at 1 and goes up by one at the end of each pass. The comment already calls it the block index, but the variable is `Eindex`, so a reader has to work out the link. The cleanest fix is to rename the local to `blockIndex` so the name matches the comment. That is better than adding another comment or reworking the loop, since the goal is readability with no change in behavior.

The variable is local to this method. Every use must change together: the declaration, the four shift-and-mask writes (24, 16, 8 and 0 bits), and the increment. No other file refers to it. A test should pin the derived `key` for a fixed SSID and passphrase and check it is identical before and after the rename. That also confirms the counter still starts at 1 and is still written big-endian.